When a guest rents a room but the way to that room is blocked (for example, furniture is placed in front of the door), the guest leaves, yet the rent has already been added to the player's balance. A blocked guest should leave without paying. The player should only get money for rooms the guest can actually reach.

Right now the rent handler in RentRoomUI adds roomRequest.offer to Money.instance.balance and spawns the money text as soon as the player confirms. Only after that does it set customer.rentedRoom and fire the "RentRoom" trigger. The path check happens later, probably inside the RentRoom state, which logs "Path is blocked" and sends the guest to Leaving. By then the payment has gone through. I will ask the customer's NPC to FindPath to selectedRoom.room.customerEnterLocation.position and move the payment into the callback, so it runs only when found is true. I could refund inside the state's failure branch instead, but that would credit money and then take it back. Gating at the source is cleaner.

The offer and customer are captured locally so the callback does not depend on roomRequest staying the same. The rentedRoom assignment and the trigger still run right away. The test renamed to BlockedPathSendsTheGuestAwayUnpaid should check that the balance in copper stays the same, that the room is vacant, and that the guest is Leaving.